Three problems with opening and closing notes. A locked note's password is saved into the note file as plain text, and it shouldn't appear in the file at all. Opening a file that holds some other program's serialized object builds that object and runs its callbacks before the note code rejects it. Such files should be refused without creating anything. Closing the only open tab throws instead of leaving the control empty. All three should work cleanly. A correct password should still open the note and keep the text in memory.

Opening a note calls BinaryFormatter.Deserialize with no restriction on types. It then checks `as Note`, but by then any object in the stream is already built and its callbacks have already run. I'll give the formatter a binder that allows only Note and List<string> and throws SerializationException for anything else. OpenNote's callers already expect that exception for bad files. Testing the result type after the fact can't help, because the object already exists by then. The test should write a serializable type with an OnDeserialized hook, try to open it, and check that it throws and the hook never ran.

For the password, the caller currently compares the typed text against `note.PassWrod` directly. Note is changing so that the file keeps only a salted hash, and the plain text lives in a non-serialized field. So this code has to ask HasPassWrod and CheckPassWrod instead of comparing strings. CheckPassWrod also remembers the text on success, so later saves still have it. A cancelled dialog is refused before the check is reached, and null text just fails the check. The test should confirm the file text doesn't contain the password, that a wrong password and a cancel both throw PassWordNot, and that the right one opens the note and keeps PassWrod.

When closing a tab, the code picks the next page with `index - 1` as a fallback. For the only tab that index is -1, and TabPages throws. I'll let `next` be null when there's no neighbour and guard the `next.Visible` check. The existing reselect path then sets SelectedTab to null. A test should close the sole tab and check that TabCount is 0, EditIng is null and the note is gone from MyNotes.